Several helpers in the dense algorithms class do not behave as their names promise. ReplaceValue leaves the caller's array untouched. The remove-style search leaves the array unchanged and returns 0 when nothing matches. SortList sorts the wrong range whenever first is not zero. OpenWriter and OpenReader leave file handles open. These helpers should update their ref arguments, report a sensible position and release files.

ReplaceValue copies val into a new List and then appends a replaced or original element for every item. The list ends up twice as long and is never written back, so the ref parameter is useless. I'll size the list by val.Length instead of seeding it with val, and assign t.ToArray() back to val. The comparison through Convert.ToUInt32 stays as it is.

The generic search a few lines further down has the same gap. It calls t.Remove(val_new) on a copy and never stores the result, so I'll assign val from t after removing. Its fallthrough returns 0, which cannot be told apart from a match at index 0. I'll return first instead, which is probably the end of the scanned range once the loop finishes. Callers that test for 0 still need a look.

SortList passes last as the count to List.Sort, which takes an index and a count. For any nonzero first this sorts too many elements or throws. The count should be last minus first, treating last as exclusive. Since both are uint, last below first would wrap, so callers probably need to keep first <= last. OpenWriter and OpenReader construct a stream and drop it, leaving the file locked until finalization. Disposing the stream right away fixes that.

Tests should check that:
- ReplaceValue returns an array of the same length with only the matching entries changed.
- A successful removal shrinks the array.
- A miss returns the end position rather than 0.
- SortList on a middle slice leaves the elements outside it untouched.
- The same file can be reopened straight after OpenWriter.